The group identifier for message flows still keeps its list in its own flow-specific identifier type, while message comparison uses a shared identifier for the same segment/field/component/sub-component data. Flow grouping should use that shared identifier too, so one type describes identification values everywhere.

Today `MessageFlowGroupIdentifier` initialises `Identifiers` as a list of `MessageFlowIdentifier`. `AddAndUpdateRelativeValue` takes one of those, and the counting loop further down iterates them. Now that `MessageIdentifier` carries the segment, field, component and sub-component, the `Values` list with a parallel `FieldIndex` list, and value-based `Equals`/`GetHashCode`, a separate flow type is redundant. So I retype the list, the parameter and the loop variable to `MessageIdentifier`. I could keep the old type and convert between the two, or derive one from the other, but that would keep two parallel shapes of the same data, and every lookup would have to bridge them. The remaining uses of `MessageFlowIdentifier` still need a look, and the type can probably go afterwards.

Callers that build flow identifiers and pass them to `AddAndUpdateRelativeValue` have to construct `MessageIdentifier` instead, likely through its constructor that takes an identification field. Because equality now compares `Values` in order, two identifiers for the same element but with different values are no longer equal. Any grouping that relies on equality has to expect that. Null `Values` compare as empty. Tests should pin down that adding and updating relative values keeps `Values` and `FieldIndex` aligned, that the count over `Identifiers` skips null entries, and that `ContainsIdentifier` is false for an empty list.